Loading a certificate of origin, or any other UBL2 document, from disk decodes the file as UTF-8 unless it starts with a byte order mark. It ignores the encoding named in the XML declaration, so a file declared as ISO-8859-1 or another non-UTF-8 encoding loads with garbled characters. Read should honour the declared encoding.

Today Read opens the file through a StreamReader built on the path and passes that TextReader to XmlSerializer.Deserialize. StreamReader picks its encoding from a byte order mark or falls back to UTF-8, and it has decoded the text before the XML parser sees the declaration. The parser then has to accept that choice, so an encoding="..." attribute never changes how the bytes are read. The fix is to hand Deserialize the raw bytes. I open a FileStream for reading and pass the Stream overload, so the XML reader works out the encoding itself: byte order mark first, then the declaration, then UTF-8. Passing an explicit Encoding to StreamReader would only trade one hard-coded guess for another.

The using block still disposes the stream if deserialization throws. The comment describing the encoding has to be rewritten to match the new behaviour. The same pattern appears in Read for the other document classes, and each needs the same change. A test should load a file with no byte order mark that is declared as ISO-8859-1 and contains non-ASCII characters, and check that the text comes through intact. It should also check that UTF-8 files and files with a byte order mark still load as before.